When an operation on a selected device fails and its entry is dropped from the device list, the form still tries to refresh the output panel for that index. This can fail with an out-of-range error. A failed or removed device should simply show nothing, without crashing the form.

At the end of the device operation handler, the code always calls updateDeviceOutput(deviceList[nodeIndex]). It does this whether the operation succeeded or not. When the operation fails, the entry can be removed from deviceList, and nodeIndex may then point past the end of the list. Indexing there throws. Even when it does not throw, it shows the wrong device. The simplest fix is to refresh only when result is true. A removed entry has nothing to show. I could instead clamp nodeIndex or re-select a neighbouring node, but that would quietly show some other device's data. Skipping the refresh is more honest. I will update the comment so it explains why the call is guarded.

The existing tests that expect a successful write use FT232R devices. I move them to H-series devices (FT2232H, FT4232H) so they keep hitting the success path. That the FT232R case now goes through the failure path is probably true, but it still needs a look. The rescan test should check that the tree is emptied using Assert.Empty on the nodes, which is the xUnit idiom. A test should also pin down that a failing device no longer crashes the form.